In the connectivity check, the two local flags that record whether each backend answered are named msServerMsg and dalradexServerMsg. Those names suggest they hold message text, but they are booleans meaning "the service responded". Anyone reading the four-way status decision has to work out what they mean. Rename them so each says plainly that it records whether its server was reachable, with no change to behaviour or to the reported ConnectionStatus.

The check sets two booleans to false, then tries MSDataServices.Hello with a throwaway client and DalradexDataServices.Ping with the stored apiKey. Each flag is set to true only after its call returns, and each call has its own HTTPErrorException handler. The final if/else chain turns the pair into GOOD, UNAVAILABLE, NO_ONLINE_PHYSICAL or NO_ONLINE_VIRTUAL. The trouble is the "Msg" suffix. It reads like a message, while a FeedbackMessage with "Checked successfully" is sent right beside each assignment, so the two are easy to mix up. That matters most in the branch where only the MS flag is false, which maps to NO_ONLINE_PHYSICAL. "Reachable" says what the flag actually tracks, and the comment about one flag per service already supports reading them that way.

I'm renaming the variables in place and not changing the structure, for example by returning a status straight from each try block. That would change control flow in a purely cosmetic cleanup. Both are method-local, so every use is inside this method: the declarations, the two assignments and the three conditions. Nothing outside has to change. The existing tests should pass as they are. A useful test still pins each of the four reachability combinations to its expected ConnectionStatus, so that the physical and virtual cases stay the right way round.